A virtual track that has been made into an object for a trace is marked with a one-frame flag kept in the bicho's main flag word, which is already full. Setting and clearing that marker should never disturb any other state the bicho keeps there.

In the collision detector's sorting loop, a bicho whose main flags (GetFlags) carry EB_PISTA_VIRTUAL_HECHA_OBJET_PARA_TRAZA goes into m_BichosNoPeatones for this frame. The flag is then cleared, so next frame the bicho falls through to the later branches, such as the TPB_PISTA set. The comment next to the dummy constant says TFlags is full, so this marker probably shares its bit with some other meaning. If so, clearing it here would also wipe that other state, and setting it elsewhere would fake it. I move the marker into the second flag word as FL_PISTA_VIRTUAL_HECHA_OBJET_PARA_TRAZA, with value 128, next to BICHO_FLAG_NERVIO_DUMMY. I test and clear it through GetFlags2 and keep the same consume-once logic.

Whatever code sets the marker has to switch to GetFlags2 too, or this branch never fires. That still needs a look, as does any other reader of the old TEBicho value. A test should pin down three things. A marked bicho lands in m_BichosNoPeatones exactly once. The marker is gone afterwards. The bits in GetFlags stay as they were.